The task grid view is out of step with its base view and the filter API. The record-view filter hooks in the base view and in the view-selector interface now take a different filter state type, so the task view's overrides no longer match them. Its "third option" checkbox must still be saved into a filter snapshot and restored from it, under the same key as before, so existing saved filters keep working. New tasks created under a project must also be linked to that project through its id, the way the task model expects.

Today the task view overrides SaveRecordViewFilterSnapshot and ApplyRecordViewFilter with a RecordGridFilter parameter. ChildViewBase now declares both with GridFilterState, so these overrides no longer match the base methods. IRecordViewSelector uses GridFilterState too. The view reaches the filter's nested property bag through a method called DetailSyncEnabled(). That name is unclear for what it does, and on GridFilterState the matching accessor is GetNestedState(). So I change both signatures to GridFilterState and call GetNestedState() for the SetProperty, HasProperty and Boolean calls. I keep the encoded key string exactly as it is, because snapshots already saved under it have to load again. The HasProperty guard stays, so a filter without the entry leaves thirdCheckBox as the user set it. Only lastThirdChecked goes into the snapshot. The other two options stay in the filter state only, as the comment says.

In two places the view links a task to its project by setting task.Project to the project object. One is creating a task under a parent project, the other is renaming a task and moving it under a parent. I switch both to task.ProjectId = parent.ProjectId. That probably matches how the task model stores the link now. It also avoids keeping a second object reference that could disagree with the stored id. In the create path the assignment stays inside the parentProject null check. In the rename path, parent is dereferenced right after for SetExpansionState, so reading ProjectId adds no new null risk. I still need to check whether anything read task.Project right after the assignment and relied on it being filled in.

Tests should cover a round trip: check the third option, save a snapshot, apply it to a fresh view, and thirdCheckBox comes back checked. Applying a filter without the key must leave the checkbox alone. A task created under a project, or renamed under one, must end up with its ProjectId equal to that project's ProjectId.